Several event handlers in the face form are named after controls that don't match what they're wired to. The mouse handlers are named for a picture box but are attached to myPanel, and the save handler doesn't match Picture_Button. This makes the designer wiring and the tests confusing. The handler names should match the controls they serve.

The form attaches pictureBox_MouseClick and pictureBox_MouseMove to myPanel's MouseClick and MouseMove events, and saveButton_Click to Picture_Button's Click event. The names probably date from an earlier layout. Anyone reading the designer code or searching for a handler now has to map the mismatched names in their head. I'll rename them to the designer's convention of control name plus event: myPanel_MouseClick, myPanel_MouseMove and Picture_Button_Click. That way the designer would generate these same names if the handlers were recreated. The bodies stay untouched: the DPI scaling of the mouse point and the JPEG save dialog behave exactly as before.

The designer file's event subscriptions have to change along with the methods, or the build breaks. The tests call these handlers by string name through Ui.Call and Ui.Click, so they won't fail at compile time. They would only fail at run time, which makes the ClickKey helper and the JPEG save test the important places to update. After the renames, those tests should still confirm that clicking a key reaches the handler and that saving writes a file starting with the JPEG marker bytes 0xFF 0xD8.